The nested class-factory type inside TLMDObject has an unclear name, ClassInfo2, and its singleton field is called aek. Every derived factory refers to these names, so the code is hard to read. The nested type and its shared instance should have descriptive names used consistently across all subclasses.

TLMDObject holds a nested TClass subclass, ClassInfo2. Its constructor sets FInstanceTypeHandle to TLMDObject. A static constructor creates the singleton aek and then runs TLMDObject's class constructor. Every component factory derives from it and sets FClassParent = TLMDObject.ClassInfo2.aek. These include LEDClassInfo, ShapeClassInfo, TeethClassInfo, DateTimeClassInfo, ScrollBarObjectFactory and the region factories. The names say nothing about purpose, and the subclasses' singletons use their own unclear names (ait, aja, aiz, aiv). I'm renaming the type to ObjectFactory and the field to Instance. That matches the convention ScrollBarObjectFactory and Caption3DFactory already follow, and it is a pure rename with no behaviour change.

Once the base has a static Instance, any subclass that also declares Instance gets hiding warnings. So those fields need `new`. I'll rename ait, aja, aiz and aiv to Instance with `new` too. Subclasses with their own names, such as ClassRef and instance, can stay as they are, though their base-class references still change. The `new` fields must have their own type, so each factory's Instance still returns the derived singleton. Other files probably also reference ClassInfo2 or aek and still need a look. The build compiling cleanly is the main check. A test should also confirm that each factory's FClassParent is the same object as TLMDObject.ObjectFactory.Instance.